On Mono, the "Счета" table screen and the category tree screen scroll their content on open, so the buttons along the top sit above the visible area and cannot be reached. The category tree also comes out the wrong width. Both screens should open with the buttons in view. After switching the tree to the other screen mode, its client area should be 320 wide.

Both forms currently set AutoScroll to true. Both assign ClientSize before Location and Menu. I think Mono shortens the client area of a form without a control box when the menu and location are applied after ClientSize. The content then no longer fits, so AutoScroll scrolls it, and the top-row buttons end up with a negative Top. CategoryTree also hardcodes a width of 480 instead of using Interface.WindowWidth, the way Table already does.

My plan is to turn off AutoScroll and move the Location and Menu assignments ahead of ClientSize, with a comment saying why the order matters. I also want CategoryTree to use Interface.WindowWidth. Turning off scrolling by itself would only hide the shortened client area, and fixing only the order would still leave scrolling on. Other designer files probably have the same pattern, so they still need a look.

The tests should check that Buttons(t)[0].Top is at least 0 on an empty Table and on the tree. After the "Экран" toggle, c.ClientSize.Width should be 320 and the tree should scale by 640/480.